The content view models still import the old Octave.UI.Limits and Octave.Infra.Limits namespaces and the original PdfSharp package. They also carry many using directives they no longer need. The limit types are supposed to come from the WaterMeter.Validation library, and PDF drawing from PdfSharpCore. These view models should reference those sources and drop the dead imports so they stay consistent and keep compiling.

This view model pulls in PdfSharp.Drawing and Octave.UI.Limits, plus a long list of Octave.UI namespaces: Constants, DynamicLogic, FileSaving, ProtocolManagerImp, SerialPath, Settings, UserManagment, SkipCommandApproaches, WaterMeterDialogHandler, Wizard and CustomControls.ContextToolTips. The limit types it works with are meant to live in WaterMeter.Validation.Limits now, and the PDF drawing API is meant to come from PdfSharpCore.Drawing. I swap those two directives and delete the namespaces nothing in this file appears to use. The sibling view models get the same treatment. Where the surrounding namespace would shadow the WaterMeter prefix, they have to write global::WaterMeter.Validation.Limits.

I am choosing to repoint the imports rather than alias or wrap the old Limit types, because the goal is to have a single source of limits. I need to confirm that every XGraphics/XFont-style call in this file resolves the same way under PdfSharpCore. I also need to confirm that each dropped namespace really has no remaining references, since the compiler will catch any that do. Beyond a clean build, a test should confirm that this view model still builds its limit checks and PDF output the same way.